Several routines in the data layer, such as unboxing, loss-bill audit and stock moves, need the current time and a single "record one stock in/out" operation. The class has no shared way to do either, so callers would each repeat that logic. One consistent entry point for both is wanted.

The class already exposes small private static helpers, for example `Db`, which wraps `CDbConn.ConnObj`, and `NumItemValueCat`. Stock movements go through `SaveGoodsInOut(info, bNeedRecalc)`. That function reads `info.BillType`, so every caller has to set `BillType` on the `GoodsInfo` before calling it. The new unbox and audit code that the SQL keys in `SqlDataAccess` serve will probably do this in several places. I want one private static `LibManage(info, billType, bNeedRecalc)` that sets `BillType` and then delegates. I also want a `dtNow` property that returns `DateTime.Now`, used for audit dates and similar timestamps. Keeping both inside the class is simpler than changing the signature of `SaveGoodsInOut`, which other code may rely on.

One edge case: `LibManage` changes the caller's `GoodsInfo`, so `BillType` stays overwritten after the call. The return value is just the bool from `SaveGoodsInOut`. A test should check that the bill type passed in is the one saved, and that `bNeedRecalc` is passed through unchanged. The new call sites in the unbox and audit paths still need to be written against these helpers.